When the user picks "camera" or "gallery" from the photo-source dialog, the photo that comes back never reaches the dictation picture dialog, so it is not attached. The picked or captured image should be delivered to the dictation picture dialog for handling.

Today this small picker dialog sets `isCameraSelected` on `_dictationPicDialogFragment`, then calls `StartActivityForResult` on itself with request code 0 for the camera or 1 for the gallery chooser. It then calls `this.Dismiss()` right away. Because the picker started the activity, Android sends the result back to the picker's own `OnActivityResult`. By then the picker is dismissed, and the result-handling code probably lives in the dictation fragment, since that is where the camera/gallery flag is stored. So the result is lost.

The fix is to start both intents through `_dictationPicDialogFragment.StartActivityForResult`. The result then comes back to the fragment that owns the flag and stays alive. I'm keeping the request codes and the intents the same. Routing the result from the picker over to the dictation fragment would be harder, because the picker has already gone. I still need to check that the dictation fragment overrides `OnActivityResult` and tells 0 from 1 correctly. A manual test should pin down that a captured or picked image appears in the dictation dialog, and that cancelling does not crash.